The GIA-TO file has a wrong opening stock in segment C. The stock at the start of the period should come from the initial inventory picked in the GIA-TO configuration, and the closing stock from the final inventory. Right now both are taken from the same inventory, so the opening figures repeat the closing ones. A declaration built this way misstates the tributadas, isentas, outras, ST and total values, and the taxpayer is the one who gets penalised for it. I want each half of segment C to use the inventory the user chose for it.

In the GIA-TO model, LoadInventarioFiscalInicial fills InventarioItensInicial by calling _inventarioFiscalItemRepository.GetById(InventarioId). LoadInventarioFiscalFinal is the method that handles the final inventory. The bug is that the initial loader reads the single InventarioId instead of an id for the initial inventory. So segment C gets the same numbers in both halves, whatever initial inventory the user picked.

The configuration row (GiaToSetting) already has separate InventarioIniId and InventarioFinId columns. I'll add an InventarioIniId property to the model and point LoadInventarioFiscalInicial at it. I'll leave InventarioId in place for the final side. I won't reshape the model around two brand-new names, because InventarioId is probably used elsewhere and renaming it widens the change. Adding one property keeps the fix narrow.

The property only matters once something fills it. Whatever builds the model from the GiaToSetting row, probably a store or loader, has to map InventarioIniId into the new property and InventarioFinId into InventarioId. I still need to check that mapping and any UI or ORM code that reads the setting. If nothing sets the initial id it stays 0, and GetById(0) will probably return no items. Segment C's initial half would then be all zeros, and the rest of the file would still look fine.

The test should go through the real path: connect to a Postgres schema standing in for Hana, seed an entity in TO with its responsáveis, and add two inventories for item A001 with ValorIcms 10 and 20. Then write a GiaToSetting with InventarioIniId 1 and InventarioFinId 2, and run the "GIA-TO" task for March 2026. The test should find exactly one line starting with "C" and compare everything after position 20 as a whole. The initial block should show 1000 (10,00) in tributadas and in total, with isentas, outras and ST zero-padded. The final block should show 2000 in the same places. Using different values for the two inventories is what catches the bug: if the same inventory fed both halves, the halves would match.

The test has to clean up after itself. It should restore Connection.Instance.ConnectionParameter, reset the Ecf kernel, and delete its temporary output folder in a finally block. That way the shared connection state doesn't leak into other tests that run later.